Positioning code across the UI classes, including the operation alert popup, is cluttered with explicit float casts on values that already convert on their own. This makes layout maths harder to read. Clean it up without moving any element by a single unit.

Here the alert panel starts at startY, each entry's timer gets DELAY, and an entry stops at endY + i * space. Every one of these is wrapped in a (float) cast before going into a Vector3 or the dic timer map. The same pattern shows up in NewBieTransfer, OtherIconPanel, MixSkillPanelItem, MyAlert, MapMove and NpcTalkPopup. C# already converts int to float implicitly in these spots, so the casts add noise and no meaning. I'll drop them everywhere in one pass rather than adding helpers or changing field types.

The edge case is arithmetic order. Where the cast wraps a whole expression, such as -this.w / 2, the integer division still happens before the conversion, so odd widths truncate exactly as before. Where the cast sat on one operand next to a float, as in this.flag * 0.2f, promotion still yields float. I still need to check the real types of startY, DELAY, endY and space. If any is double, dropping the cast won't compile. A test should confirm that the alert's resting positions and the centred window offsets come out identical.